When the native side reports a virtual geometry request whose callback type has no registered handler, the managed callback throws KeyNotFoundException instead of doing nothing. Such unhandled types should be quietly ignored so an unexpected or unsubscribed type cannot crash the application.

Inside the native callback, the code builds a VirtualGeometryRequestedEventArgs from the callback type, application id and geometry. It then looks up virtualGeometryRequestedHandlers by indexer and calls ?.Invoke on the result. The null-conditional only guards against a null value stored under a key. If the key is absent, the indexer throws KeyNotFoundException before ?. is reached. That exception would escape from a callback invoked by native code, which is probably fatal or at least badly behaved.

I'll switch to TryGetValue into a local EventHandler<VirtualGeometryRequestedEventArgs>. A missing key leaves it null, and handler?.Invoke then skips the call. I prefer this to ContainsKey plus the indexer because it does a single lookup and keeps the existing null-handling pattern. The comment also needs updating so it no longer warns about the throw. A test should raise a callback type with no subscriber and assert that no exception occurs. A second test should confirm that a registered type's handler still receives the event args.